VAT rates are stored as whole percentages (23, 8), while the rest of the system needs a rate it can multiply net amounts by directly. Rates should be stored as fractions (0.23, 0.08). The VAT rate list returned to clients must still show the percentage value and a readable label such as "23%". The offer job tests should seed data in the same form.

Right now the service that lists VAT rates maps each VatRate straight to its DTO. It sets Rate to (decimal)x.Value and builds Name as x.Value + "%". That works only because Value holds a whole percentage like 23. The test fixture in OfferJobsTests seeds Vat23 and Vat8 in the same form, with Value = 23 and Value = 8. Once Value becomes a fraction, any gross price worked out from it is probably a plain net × (1 + Value). Leaving the test data as 23 and 8 would make those calculations wildly wrong, so the seed values become 0.23 and 0.08.

I'd rather keep the DTO contract in percent than push the unit change onto clients. So the listing multiplies by 100. The name is formatted with "0.##", which keeps rates like 5.5% readable and avoids noise from floating-point conversion. Other places that read VatRate.Value, such as price calculations and migrations of existing rows, still need a look. Tests should pin down that a 0.23 rate gives a gross of 123 from a net of 100, and that the listing reports Rate 23 and Name "23%".